The staff approval screens don't show members who are waiting on approval or were rejected. The pending list and the rejected list still read order records, so a member who registers and is left at "Approval Pending" never appears. Even when rows do appear, they carry too little to act on: no address, contact details, Aadhaar number, bill or account ids, or plan name. Both lists should show the registration bills actually awaiting approval or rejected, with the member's details, the bill, the plan, and, for rejections, the reason, date, bill number and amount.

Right now GetApprovalPendingList queries OrderMastRepository for rows with R == 0, T == 0 and no VerifiedOn. It sorts them by ApprovedOn descending, takes 10, joins PartyMast on PartymastId, and fills only PartyMastId, PlanDetails (from ItemName), AccountNo, AccNames and the yellow background. GetRejectMemList works the same way: order rows that were verified or approved and then had a verify or approve rejection, newest VerifyRejectedOn first, capped at 10, with AccNames taken from VerifyDescription. The registration flow that ends in "Approval Pending" probably creates a bill rather than an order row. So these lists are looking at the wrong table, and whatever they do return is too thin for the approve and reject pages to work on.

I'll build both queries on BillMastUnitOfWork.BillMast with AsNoTracking. I'm reading the bill's T as its approval state: -1 for pending, 1 for rejected, both with R == 0. That's probably how the approval step marks bills, but I still need to check it against the code that writes T. The member is joined through BillAdd.DispPartyMastID, since that's where the bill records whose registration it is. I could keep starting from OrderMast and reach the bill from there, but that keeps the dependence on order rows that pending registrations don't reliably have.

For the pending grid, MemListGrid gets the party's name, address lines, mobile, email, guardian name and relation, sex, post, PIN, Aadhaar (through PartyExtra), area, BillMastId, AcSubId as AcMastId, and ItRef_F.ITMastId. The plan name comes from a correlated ITMast lookup. PlanDetails becomes ItRef_F.TradeCode. RejectMemList gets the rejection narration from NarrationX, plus the bill date, bill number, TotCr, party number, Aadhaar, email, mobile and the plan name looked up the same way.

There are trade-offs. Dropping Take(10) and the ordering means every pending or rejected bill comes back in whatever order the database returns it. I think that's right for a work queue, but the grids may need their own sort. A bill without a BillAdd, or whose DispPartyMastID has no party, drops out of the inner join silently. A missing PartyExtra or ITMast row should just give nulls in the projection. Because the plan lookup uses FirstOrDefault, it returns null instead of failing. MemListGrid and RejectMemList need the new properties, including the oddly cased ones on RejectMemList. The client pages and any code still expecting order-based ids in these lists need a look, and so does the approve/reject code that is supposed to change T.

A test should register a member through the flow that leaves them at approval pending. It should then check that GetApprovalPendingList contains that party with the right BillMastId, AcMastId, Aadhaar and plan name, and that GetRejectMemList does not. After the bill is rejected with a narration, the member should show up in the rejected list with that narration, the bill number and the amount, and no longer in the pending list. A cash registration that completes straight away should appear in neither list.